In the preview form, PageUp and PageDown turn the page but the page box keeps showing the old "n / total" text. Clicking into that box and then cancelling or typing something unusable can also jump back to a page other than the one on screen. The page box should always show the page being viewed, and leaving or cancelling an edit should keep the reader on that page.

The PageUp and PageDown branches of the key handler set ViewerControl1.ViewPage and refresh btnPrev and btnNext, but never touch textPage. The buttons' handlers probably do update the box, which is why only the keys leave it stale. I'll write "ViewPage / _totalPage" into textPage in both branches, right after the page changes and before the button states are refreshed, so it matches what the buttons show. The fix in textPage_Enter is a second, related one. It only stores beforePage when IsNumeric(textPage.Text) is true. The box normally reads "n / total", which is never numeric, so beforePage keeps whatever it held from an earlier edit. Since it is probably what the page is restored to when an entry is rejected or the box is left, keys or buttons could send the reader back to an old page.

I could try to parse the number before the slash, but the text can be stale itself. Reading ViewerControl1.ViewPage directly is the real source, so beforePage takes that. Tests should press PageDown past the last page and PageUp past the first and check "n / 3". They should also turn pages, enter the box, leave it or type an unusable value, and check that the view stays on the current page.